In the method that pushes solution and access-controller updates, every business controller is held in a variable named `sbc`. That name only fits the solution controller and is misleading for the two access-controller blocks. The variables should carry names that say which controller they hold, so the code is easier to read and review. Behaviour must not change.

The method checks three entities in turn: solutionEntity, internalAccessControllerEntity and externalAccessControllerEntity. When one is non-null, it builds a controller from this.accessControllerFacade and calls UpdateEntity with the entity's Data. The first block builds a SilverSolutionController and the other two build SilverAccessControllerController, yet all three locals are called `sbc`. That abbreviation probably stands for "solution business controller", so it is wrong for two of the three. I'll rename the solution one to solutionController and both access-controller locals to accessControllerController. That name is clumsy, but it mirrors the type name without its Silver prefix.

Each local is declared inside its own if block, so scopes don't overlap. The two access-controller blocks can therefore share one name with no conflict. I'm not merging those two blocks into a helper or a loop, because this is only a clarity pass and I want the structure to stay as it is. The same kind of naming cleanup is going into the related application files, such as encryptionKey, userManagement and columnDefinitions, so this fits that sweep. No test needs to change. A build plus the existing update tests should confirm that UpdateEntity still receives the same Data for each entity.